The server's start-up settings code does not build cleanly. It pulls in libraries and namespaces it no longer uses. When no COM port has been saved yet, it picks a default port through the robot's communication device. I want it to build and still pick a sensible default port.

This file imports a long list of namespaces that nothing here needs any more: serial ports, interop, WMI, resources, the registry, the test-definition and common-data namespaces, and the two programmer libraries. The trouble is the empty-list path for Settings.Default.Last_used_com_ports. It asks Robot_api.Communication_device.Get_ports_name() for a port and stores the first entry via ToString(). The communication layer is being reshaped around a shared abstract base, which exposes Get_available_port_names instead. So that call probably no longer compiles. It also leans on the robot API's device during settings bootstrap, and the device may not be set up yet.

I'll drop the dead usings. I'll read the port names straight from System.IO.Ports.SerialPort.GetPortNames() with a fully qualified name, so the namespace import can go. I'll keep the COM1 fallback for when the array is empty. GetPortNames gives no ordering guarantee, so "first available" simply means whatever the OS lists first. A test should cover two cases with an empty saved list. When ports exist, one name is stored and saved. When there are none, "COM1" is stored.